The location tree service fails to build because it raises its rule events through EventType names for location added, updated and removed that the rules engine's event type does not define. Until this is fixed, none of the help desk rules tied to location changes can run. The service should raise the location events under the names the rules engine recognises, so rules fire after a location is created, edited or deleted. Stale imports in the file should be tidied as well.

After each save that reports a non-zero change count, LocationStructureService builds a RulesInvoker. It passes an event type, a bare LocationStructure carrying only the affected Id, the context and the service provider. The three call sites use EventType.LOCATION_ADDED, LOCATION_UPDATED and LOCATION_REMOVED. That upper-case naming probably does not match the EventType members, which I take to be AddedNewLocationStructure, UpdatedLocationStructure and RemovedLocationStructure. The existing names could also have come from the old constants import.

I could add aliases or constants under the old names. I would rather point the three calls at the real members. Rules configured against those events are stored and matched by those members, so a parallel set of names would just drift. Everything else around each call stays as it is: the changes != 0 guard, the payload holding only the Id, the context and the service provider.

Once the old names are gone, the Core.Extensions and Shared.Constants imports look unused, so I'll drop them. I'll also add the Organizations import after the file-scoped namespace, in line with the sibling services. It duplicates the top-level one, which is harmless but worth a second look. Other services may still use the old names and need the same check.

A test should add, update and remove a location and assert that each raises the matching event. It should also check that a save with zero changes raises nothing.